The shop screen builds its own copies of the title, header, slot-header, light-text, dim-text and generic button styles, even though the inventory screen it opens from already has matching ones. Because the definitions are duplicated, the two screens can drift apart whenever someone adjusts a font size or colour in one place and not the other. I want the shop to use the inventory's shared look for these common elements, so both screens always match and there is one place to tune them. The shop-specific price, buy-button and tab styles should stay as they are.

Right now TacticalShopUI holds its own GUIStyle fields: _titleGoldStyle, _headerKhakiStyle, _slotHeaderStyle, _textLightStyle, _textDimStyle and _btnStyle. Its style-init routine builds all of them from GUI.skin using a gold, khaki, light text, dim text and olive-border palette. The generic button uses _inv.MakeBorderTex and _inv.MakeTex for its backgrounds. So the shop already depends on the TacticalInventoryUI instance in _inv for texture helpers, DrawBtn and DrawBorderedBox. Only the style objects are its own.

The styles look like copies of the inventory screen's conventions. I'm fairly sure the inventory defines styles with the same names, but I need to confirm that in TacticalInventoryUI. If they are there, the fix is to make those members reachable from the shop and have the shop read them through _inv. I'll reference them as _inv._titleGoldStyle and so on. That means the inventory side has to expose them, probably as public or internal fields, since other files change together with this one. A cleaner option might be a shared style class, but the shop is already coupled to _inv for drawing, so going through the same reference adds no new dependency. It also keeps the change small.

I'll keep _priceStyle, _buyBtnStyle, _tabStyle and _tabActiveStyle local, because they are specific to the shop. The gold and khaki locals in the init routine are still needed for those remaining styles. The textLight, dimText and borderOlive colours fed only the styles I'm dropping, so they go too.

The main risk is timing. The shop's styles are built in its own init path. After this change the shop relies on the inventory having built its styles before the shop's OnGUI draws. If the inventory builds its styles lazily inside its own OnGUI, the shop could render with null styles on the first frame it opens. GUI.Label with a null style may throw or fall back, and I need to check which. I need to look at where the inventory initialises its styles. If needed, the shop should ensure they exist, either through an init method on _inv or by checking for null. Another thing to verify is that the inventory's versions really match what the shop used: a 24pt gold bold title, a 16pt khaki header, a 13pt gold slot header anchored upper-left, 15pt and 14pt light and dim text, and a 14pt olive-bordered button. If they differ, the shop will look slightly different. That is acceptable only if the inventory's look is the one we want as canonical. Rich text matters as well. The labels for funds, total, cart lines and notices embed color tags, so the shared styles need rich text enabled the same way the shop's did. I'll confirm that.

Every call site then switches to the _inv-qualified style. This covers the header bar labels and the BACK button, the empty-catalogue label, the supplies header, item names and info lines, the ADD and REMOVE buttons, the cart header, the empty-cart label, the cart line labels, the totals and the notice line. DrawBtn keeps its IDs, so button hover and press tracking is unaffected.

For testing, an edit-mode or play-mode check should open the shop right after the inventory and assert that none of the referenced shared styles are null. A visual check should confirm that the header, cart rows with coloured quantities, and the notice text still render with markup interpreted. It should also confirm that changing a shared style's font size in the inventory shows up in both screens.